The SMS gateway base addresses in the scheduled-send form are hard-coded inside each request URL. The form uses one address for the alerts gateway and another for the bulk gateway. When a provider changes its host or scheme, or a deployment needs to point at a different endpoint, someone has to edit the code and rebuild the application. Other forms and modules repeat the same addresses. The base addresses should come from application configuration so each installation can set them in one place. The paths, query parameters and send behaviour should stay as they are today.

The scheduled-send form builds gateway request strings in three places. The per-recipient loop and the fixed test-number send both start with the alerts gateway base and then the /api/web2sms.php path. The third send starts with the bulk gateway base and the /instant1/web2sms.php path. Each string then adds the username and password placeholders, the recipient and sender SYNEVAN, and the message passed through Uri.EscapeDataString. The result goes into an HttpWebRequest. The only part that differs between environments is the scheme-and-host prefix, and right now it is a literal in every string.

I plan to read that prefix from My.Settings. I'll use alertsPrioritySmsUrl for the two alerts sends and bulkPrioritySmsUrl for the bulk send. This matches how the same problem is being handled elsewhere in the project. printview uses the bulk setting, newreg uses the alerts setting, and the smsintegra, SMTP and circular-portal addresses are also moving into settings. Two settings are clearer than one generic "SMS URL", because the two gateways have different paths. Moving the whole URL into settings, query string included, would push the parameter layout and the escaping into configuration, and I don't want that. I could also add a helper that builds the full URL, but it would touch more code than this change needs. Keeping the concatenation inline means the escaping, sender IDs and paths stay exactly as they are.

Edge cases need some care. Every path segment begins with a slash, so the setting value must not end with one, or the URL gets a double slash. If the setting is empty, WebRequest.Create will throw on a relative URI. The default values in the settings file should therefore be the current base addresses, written with no trailing slash. Both settings need to exist in the settings designer, probably at application scope, or My.Settings will not compile.

A test should build each of the three URLs with the default settings and check that they match the strings produced today. It should also confirm that changing a setting changes only the host part and leaves the path and query alone.